Date fields saved to PUB_TAZMINATLAR are not written in the intended day.month.year form. On insert, on the insert that returns the new row id, and on update, values such as DONEM, HESAPLAMATARIHI, CALISILANSURE, FIRSTDATE and EDITDATE reach the generated SQL in whatever the machine's culture produces, often with a time part, so the database can misread or reject them. Separately, the list and single-record read methods leave their data reader open after use, which can block later commands on the same connection. Dates should be sent in the d.M.yyyy form, and readers should be released once read.

Every write path in this repository builds a list of strings through `param.Add` and passes it to `helper.QueryCommand`. The date columns go through `String.Format("{0:d.M.yyyy}", x.ToString())`. The format specifier in that call is meant to produce something like 5.3.2024. But the argument has already been turned into a string by `ToString()`, and a string ignores a custom date format. So the `d.M.yyyy` pattern does nothing. What lands in the parameter is the default `DateTime.ToString()` output for the current culture, which usually includes hours, minutes and seconds and may use a different day/month order or separator. Whatever parses this text on the SQL side is probably expecting the d.M.yyyy shape, and it gets something else.

The fix is to pass the date value itself to `String.Format`, so the formatter sees a DateTime and applies the pattern. If these fields are nullable DateTimes, the boxed value is the underlying DateTime, so the pattern still applies. The existing `== null ? null :` guard stays in front, so a missing date is still added as null rather than as an empty string. I could instead call `ToString("d.M.yyyy")` on the value. But that would behave differently for a nullable type and would change the shape of these lines, while removing the stray `.ToString()` is the smallest correction. The dots in the pattern are literal characters, not culture separators, so the output does not depend on the machine's date settings.

The same mistake is repeated in three places: the plain insert, the insert that returns the row id, and the update. In each, the five date columns are DONEM, HESAPLAMATARIHI, CALISILANSURE, FIRSTDATE and EDITDATE. All of them need the same correction, or the columns will disagree with each other depending on which method wrote the row. CALISILANSURE is formatted as a date even though its name suggests a duration. I keep it consistent with the others and do not change how it is treated here.

The read side has a different problem. The two methods that fill `PUB_TAZMINATLARLists` and the method that fills a single `dtoObj` loop over `reader` and then return without closing it. If the factory shares a connection, an open reader can block the next command on it, or keep the connection busy longer than needed. Closing the reader just before each return fixes the normal path. A `using` block or a `finally` would also cover the exception path, and that is probably worth a look later. For now, an explicit `Close` matches how the rest of the file is written and keeps the change contained.

Edge cases: when a date was read back from the database as null, the read code stores `DateTime.MinValue`. Writing such a DTO back will now produce 1.1.0001 rather than a culture string with a time. That is at least predictable, but whether the database accepts it still needs a look. A time-of-day part in these fields is now dropped on write, which is the stated intent of the pattern. For FIRSTDATE and EDITDATE that is a loss of precision that someone may care about.

A test should build a DTO whose dates carry a non-midnight time and run it under a culture whose default pattern differs, for example month-first. It should then assert that the parameter list holds strings of exactly the d.M.yyyy form for all five columns, for both inserts and for the update. A second test should run a list read followed immediately by another query on the same connection, and confirm that the second query is not blocked by a lingering reader.